The tag-item validation error form has two bugs. Sending the error report never works, because the XML it builds has two top-level elements and the writer rejects the second one; the failure only shows up as a logged warning. Closing the form also fails under Mono when the error list is in virtual mode. Reports should be sent as well-formed XML, and the form should close cleanly on every runtime.

When the form saves the report, it opens an XmlTextWriter, writes EndpointInfo as the first root element, closes it, and then opens ValidateWebSvcTagItemErrors as a second root. XmlTextWriter throws on that second root. The surrounding catch turns the exception into a warning, so the report is never sent. The simplest fix that keeps the existing element names is to make ValidateWebSvcTagItemErrors the single root, opened straight after WriteStartDocument, with EndpointInfo nested first inside it and the per-entry Error elements after it. I could have invented a new wrapper element around both, but that changes the shape for whatever consumes the report, which probably expects ValidateWebSvcTagItemErrors. The existing closing calls should still balance, but I should check that the end-element count matches the new nesting. I also need to replace the comment that describes the failure.

In Dispose, m_ListViewErrors.Items.Clear() is called unconditionally. A virtual ListView holds no items of its own, and Mono refuses Clear in that case, so I skip the call when VirtualMode is set. A test should save a report from a form with some errors, parse the file as XML, and check that it has one root containing EndpointInfo and the Error entries. A second test should dispose a virtual-mode form without an exception.